In Item.FindReferencePosition, the raycast results live in an array named `hit`, and each element in the loop is called `taco`. These names mislead readers and make the loop harder to follow. The variables should get clear, conventional names, and behavior must not change.

FindReferencePosition builds a ray from the main camera through the touch position. It calls Physics.RaycastAll with a 200 distance and walks the results. For every hit whose collider has the "TankReference" tag, it moves the item's transform to that hit point, so the last matching hit wins. The array is named `hit` even though it holds many results, and the loop variable is `taco`, which says nothing about what it is. I will rename the array to `hits` and the loop variable to `hit`. That is the usual plural/singular pairing and reads naturally in the foreach.

This is a local rename only, so the logic stays exactly as it is. The tag check, the 200 distance, and the last-match-wins assignment do not change. I will not add an early break or pick the nearest hit. Doing so would change which point the item lands on. Nothing outside the method refers to these locals. Related cleanups elsewhere, such as `aux` → `medicine` and `id` → `ids`, follow the same aim of meaningful names. Any test should simply confirm that the resulting position is unchanged.